When no online user is signed in, the Dashboard's local tab does not redraw. After choosing to see all activities, or typing in the search box, the list and its "Activities (N)" count keep showing whatever was there before. Local projects need no account, so the local tab should redraw normally without a user and show every local activity. The online tab can still skip redrawing when there is no user and no reload is requested.

The Dashboard's redraw method starts with a guard. It returns early whenever ServiceSettings.BmoUserId has no value and loadData is false. The comment explains that with no known user there is nothing to redraw. That holds for the online tab, but the guard ignores which tab is active. On the local tab, with no one signed in, every redraw that does not ask for a reload is dropped. The all-activities button and search keystrokes probably hit this path. The narrowest fix is to add !isLocal to the condition, so only the online tab skips. I could remove the guard entirely, but the online tab really has nothing to show without a user, so I keep it there and update the comment to say so.

For the test, I create two empty .bpf files in the UserProjectsDir path from AppStrings so there is something local to count. I wait until the activitiesLabel text starts with "Activities (" and click allActivitiesButton. Then I call LoadDisplay directly the way a search keystroke would. Under Mono the button's own redraw apparently does not get through, so the direct call is needed. The test asserts the label reads "Activities (" plus the number of .bpf files in that folder. Cleanup deletes the files and sets Dashboard.isLocalRecent back to true, since the button click leaves that state behind for later tests.